Several problems in the analysis setup panels need fixing. Choosing an array type before the shared array type holds any value crashes. A legacy configuration that lists a workflow but whose steps declare no workflow keys hides every step. When a batch is loaded, its configuration is not reliably the selected entry, and unloading the batch should return to the listed configuration. A threshold value such as "1e30" is too large to store but slips past validation. Each of these should behave correctly and be covered by the panel tests, along with remembering expanded steps in the profile.

I start with the array type setter. It skips an equal non-null value by calling `_arrayType.Property.Equals(value)`. When the shared property is still null, which is the case when a panel sets the first array type, that call dereferences null and throws. Flipping the comparison to `value.Equals(_arrayType.Property)` keeps the same skip rule, because `value` is already known to be non-null there. To pin it, the array type test first sets `CurrentArrayType` on a fresh panel and checks that the shared property now carries the package name.

Next is the legacy workflow case. When the workflow has keys but no step declares any, the code falls through to the legacy rules. But the legacy block is guarded by `!WorkflowMode.Property.HasWorkflowKeys`, so every show flag stays false and all steps are hidden. The comment even says so. I drop the `HasWorkflowKeys` condition so a non-null workflow always reaches the legacy checks, and I trim the comment. The existing legacy test already saves a configuration with no workflows. I extend it to save the same file again with a single genotyping workflow listed, select it, and expect only `snp_summarisation` to be visible. For that I lift the legacy path into a local so both saves use it.

The selection problem is in step generation. It assigns `_selectedTuple` to a new pair every time, so after a reload the selection is a fresh pair rather than the entry listed in `Configurations`. I keep the existing pair when it already holds this configuration and only build a new one otherwise. A call with no config still selects a blank one. In the save path, `TryRead` on a source with no readable file of its own, such as a batch configuration, overwrote the listed entry with null. I make that assignment conditional on `TryRead` succeeding. The save code after `SaveConfiguration` also builds a pair that selection can point at instead of the listed one, so that part needs the same care.

To test the batch flow, the fixture needs the suitcase property as a field. Then a test can set a batch result, choose the array type, and expect `SUITCASE_CONFIG_NAME` to be selected. After clearing the suitcase and calling `UnloadSuitcaseConfig`, it expects `SelectedTuple` to be the very same object as the single listed configuration (`Assert.Same`, not just equal) and the applied config to be `ExampleArray_Default`. A small private `BatchResult` implementing `IAnalysisResult` reads the configuration from a copied file and returns null for thresholds and workflow. I also add a test that marks a step expanded, calls `SaveProfileSettings`, reloads, and expects exactly that step to be expanded again.

The threshold panel has a related slip. After resolving the threshold it checks the `CurrentThreshold` property instead of the local `currentThreshold` before falling back to the suitcase's threshold configuration. Checking the local is what the surrounding logic means.

Last is value validation. The check accepts anything `float.TryParse` accepts and then calls `decimal.Parse`, which throws for values beyond the decimal range, such as "1e30". I move the decimal parse into the condition as `decimal.TryParse` with `NumberStyles.Float`, so an out-of-range value takes the invalid path. The existing threshold test then sets "1e30" and expects the error message "Please enter a valid value".